The event-type constants on the variable requestor interfaces, VARIABLES_SUBMITTED_REQUESTOR_NOTIFICATION and VARIABLES_SYNCHRONIZE_STATE_VARIABLES, are declared but never given a value. Anyone who listens for or fires these events gets an empty constant. Each should hold a real event type that sits under the variable event base, so listeners can match these notifications.

In IVariableRequestorBase, both VARIABLES_SUBMITTED_REQUESTOR_NOTIFICATION and VARIABLES_SYNCHRONIZE_STATE_VARIABLES are static readonly with no initializer. They hold null, so registering for or firing these events cannot work. The same gap exists across related contracts: IVariableRequestor.VARIABLES_SUBMIT_PROCESSED, VARIABLES_BASE in IVariableProcessor and its children, and some ICSVExporterService constants. I am fixing those together.

These constants are variable events. So I derive each one from IVariableProcessor.VARIABLES_BASE.createChild with its own name, not a standalone EventType.create. That keeps the hierarchy consistent with BEFORE_VARIABLES_SUBMITTED and VARIABLES_SUBMITTED. It relies on VARIABLES_BASE being initialized before these fields, which should hold once IVariableProcessor assigns it, but the cross-interface static init order deserves a look. A test should assert both constants are non-null, carry their expected names, and are children of VARIABLES_BASE.